Across the report code, collections typed as IBasicList, such as AllColumns, DefaultColumns, selected department lists and report column collections, are indexed, counted and added to only after explicit casts to IList or ICollection. The project manager singleton is likewise cast to ListRecMgr before GetRecById is called. These casts are noise that makes the report setup hard to read. The code should read naturally against these types and keep the same behaviour.

In the departmental report setup, clearing the two total columns when ShowAccountTotal is off casts AllColumns and DefaultColumns to IList before indexing at totalColumnOrder and totalColumnOrder + 1. The loop over selectedDepts casts to ICollection for Count and to IList for the element it passes to GetDeptDispStrById. Other report classes repeat the same pattern on ReportColumnsColl and when calling Add. The casts exist probably because IBasicList did not expose an indexer, Count or Add that the callers could use directly. I expect the IBasicList interface itself needs to surface these members, and I still need to look at how it and BasicList<T> are declared. With that in place, I drop the casts at every call site instead of adding helper wrappers, which would only move the noise elsewhere.

The semantics must stay the same. The indexer must still return object, so the existing "as SimplyReportColumn" and "(int)" casts remain and behave as before. Out-of-range indexes should throw as they did. Any other IBasicList implementers must now implement these members, and if they are explicit IList implementations, the new members must forward to them. A test should build a departmental report with ShowAccountTotal false and check that both total columns are deselected in the full and default lists. It should also check that department headers come out in the order of the selected departments.